The AFO deform tool's interaction code is very hard to read. The fields that hold its state (the current edit mode, the selected cage nodes, the point and normal captured on mouse down, the plane used for sliding or displacing the apex, the displacement vector and its starting value, the keyboard nudge step) carry meaningless, random-looking names. Anyone changing picking, sliding or apex displacement has to work out each field's role from context first. I want every such field to have a name that says what it holds, with no change to how the tool behaves.

The mouse handlers in this partial class (`vp_MouseDown`, the mouse-up handler and the mouse-move handler that calls `UpdateDrag`) are driven entirely by a few state fields. One holds the `EditMode` and is compared against Pick, MovePoint, Slide, MoveBound, DisplaceApex and None. Another is the list of selected nodes, which `BuildBackupData` iterates and which supplies `node0`. Others hold the point captured on press, the normal that goes with it, and the plane built either by `FindMeanPlaneFromPoint` or from the apex and `vp.Camera.ViewNormal`. The apex drag also uses a displacement origin, a running displacement vector and its starting copy. Every one of these has an unreadable name such as `wwWZjlG8Gm` or `ORLdBqh9QM`. The comments around them explain the intent, but the names do not, so reading any branch means tracing each field back to where it is assigned.

There is no functional bug to fix. The need is purely legibility, so the change is a rename that leaves behaviour alone. I will name each field after its role: `ModificationMode` for the edit mode, `selectedNodes`, `mouseDownPoint`, `mouseDownNormal`, `apexPlane`, `meanEdgeDistance` for the apex-to-edge average captured at the start of a slide, `displacementOrigin`, `DisplacementVector` and `displacementStart`, `activeNode` for the node picked during bound handling, `isMovingNodes`, `leftMousePressed`, and `nudgeStep` for the step that `Up`, `Down`, `Left` and `Right` pass to `_MoveCage`.

I considered adding comments at each declaration, or wrapping the fields in descriptively named properties. Comments would leave every use site as opaque as it is now. Wrapping would add indirection and still leave the bad names in place underneath. A plain rename gets the meaning to where it is read.

The fields are shared across the partial class, so the rename has to reach the other parts as well. That includes the deform routine, which copies the displacement vector before checking `deformSuspended` and `OriginalMesh`. It includes the selection helpers (`RetainSelectedNodes`, `ClearSelection`, `AddSelectedNode`, `RemoveSelectedNodes` and the select-all methods) and the nudge methods. `RetainSelectedNodes` reassigns the selection list, so that field cannot be readonly, and the rename must keep it as an assignable field. I am capitalising `DisplacementVector` and `ModificationMode`, which suggests they may be properties or reached from outside this class. I still need to check whether anything outside the class refers to these members, including designer code, reflection, serialization or persisted settings. Any of those would break silently on a rename instead of failing to compile.

The order of statements has to stay exactly as it is. In the Ctrl branch of the right-click handler, the start value is copied from the current displacement. Otherwise both are zeroed and the controls are refreshed. The backup is still taken before the first node's type is checked. Because only names change, the compiler is my main check. I will rename through the IDE's symbol rename, not by text search, so that comments and strings are not mangled and no identically spelled member elsewhere is caught.

Tests should pin down that behaviour does not change. A right press with no active edit should enter DisplaceApex and, without Ctrl, reset the displacement to zero. With Ctrl, the existing displacement should be kept as the start value. A right click during an edit should abort it and leave the mode at None. A left press on a profile node should record the mean edge distance and enter Slide only when the screen point projects onto the plane. An `Up` followed by a `Down` should return the cage to where it started.